The field-mapping metadata class uses names that do not match what its members hold. The lazy-loading check asks whether a field "is key". The value passed as the first part of a lazy-load query item is read as a column name. Relations between entities are called "aggregate kind". Several flags and numbers carry names that fit neither how they are filled nor how they are read. This makes the ORM code hard to follow and easy to misuse. Each field, accessor and collection on the mapping and entity metadata classes should be named for what it really represents, with runtime behaviour unchanged.

Today `FieldMapping` is a plain holder of private fields with get/set pairs, plus two pieces of logic. `IsAggregated()` returns true when `GetAggregateKind()` is non-null. `WriteValue` uses that to decide whether to assign the value straight through `GetTargetProperty().SetValue(entity, value, null)` and return early. The names do not fit how the fields are used. In the proxy code, properties whose `GetIsKey()` is true go into `pendingLazyLoadingProperties`. The property getter checks `GetIsKey()` next to a comment saying "marked as lazy load". The slot called "is key" is really the lazy-loading flag. `GetAggregateKind()` returns a `RelationMapping` that answers `GetIsOneToMany()` and `GetRelatedEntityType()`, so it is a relation, not an aggregate.

The cause is plain naming drift, with no logic fault. I want every slot named for its meaning. `columnName` becomes `tableName`. From the query-item call site that seems to be what it holds, though I still need to confirm what `QueryItem`'s first parameter expects. `aggregateKind` becomes `relation`, and `IsAggregated()` becomes `HasRelation()`, still a null check on the relation. The key flag becomes `isLazyLoading`, and a separate `isPrimaryKey` holds real key status. The numeric pair becomes `size` and `decimals`. The list of booleans becomes `isAutoNumber`, `isGuid`, `isGroup`, `isNotExists` and `isNullAsZero`, with the nullable `aggregate` kept as is. Members whose old names mislead (`ordinal`, `isIdentity`, `isReadOnly`, `isNullable`, `isCalculated`, `isLoaded`) are renamed rather than kept under misleading names. `defaultValue` and `validationRule` stay as they are. `EntityMetadata` gets the same treatment. `isDirty` becomes `isDistinct`, and its three lists become `columns`, `primaryKeys` and `validatedColumns`, which fits the existing `EntityMetadataCache.GetColumns` calls.

I could leave the fields alone and only add comments, or add correctly named wrappers over the old slots. Either way the wrong names stay in the API, and the next reader of `GetIsKey()` in the lazy-loading path is misled again. A straight rename lets the compiler find every use, and since the class is `internal` nothing outside the assembly depends on the old names.

The risk is that a rename quietly changes meaning. Some old and new fields sit in different positions, so I have to map them by use, not by line order. For example, I must check that whoever sets `Length` or `Ordinal` today is rewired to `Size` or `Decimals` on purpose, not by guess. The code that reads mapping attributes and fills these objects probably sets each flag, and it needs the same careful pass. `WriteValue`'s early return must still fire exactly when a relation is present, which `HasRelation()` keeps.

Every caller has to move with the rename. That includes the proxy's property initialisation loop, the pending lazy-loading list, the lazy-load getter, and the `QueryItem` construction that now takes `GetTableName()`. It also includes whatever fills and reads `EntityMetadata`'s lists and flag, and any DAO or query builder that read the removed members. For those I need to decide per call site which new member carries the intended meaning, or whether the use was dead.

Tests should pin down unchanged behaviour. A property marked lazy-load lands in the pending list and is fetched once on first access for Modified or Unchanged entities. One-to-many relations are initialised to `EntityList<>` of the related type, and other relations to a proxy in the Added state. `WriteValue` on a relation field assigns the value directly. A simple entity should produce the same query text and column metadata before and after the rename.